Across the codebase, UI events are fired through EventCenter.Instance.SendEvent with bare integer IDs such as 5112, 5133, 5115, 5902 and 8019. In the exchange store manager these magic numbers hide what each event means: a reader cannot tell that one signals a tab's data is ready and another refreshes bag data, and a typo in a number would go unnoticed. Every send site should name its event through the project's existing named UI event identifiers, with behaviour unchanged. This makes the code readable, searchable and harder to get wrong.

In the exchange store handling, each network reply calls SendEvent with a literal number. When the "cards" or "tools" product lists arrive, the code stores the list, sets the per-tab flag and sends 5112. When all product data has been received, it sends 5133 after the red point query. On a successful exchange it sends 5115 with the string "exchange", then after reloading the shelves it sends 5902 (the comment says this updates redemption progress and must be refreshed) and 8019. Nothing in these lines says what those numbers mean.

The fix is a mechanical swap of each literal for its named member of UIEventType: UI_EXCHANGE_STORE_TAB_DATA_READY, UI_STORE_DECORATION_DATAPUSH, UI_STORE_TAB_REFRESH_EXCHANGE, UI_BAG_SERVER_DATA_UPDATE and UI_AVATAR_INFO_GOODS_IN_REFRESH. I could add local constants in this class, but the same IDs are sent from many other places, such as the exchange info manager that sends 5902 and 8019 and the city, county and town updates. Using the shared enum keeps one definition. The important constraint is that each name must map to exactly the integer it replaces, or listeners registered elsewhere will stop firing. I need to confirm each value in UIEventType before substituting. I also need to check that the SendEvent overloads accept the enum, both with no argument and with the "exchange" string payload, without changing how listeners match the ID.

Call order and the surrounding logic stay as they are: flag updates before the event, the red point request before 5133, window closes around the refresh events. Other send sites across the project get the same treatment. A test should register listeners by the old numeric IDs and confirm that the "cards" and "tools" replies, the completed product load and a successful exchange each still fire the same events, in the same order, with the "exchange" payload intact.